INPUT6 in check-box mode fails when the script supplies only two button labels, such as OK and Cancel. A dialog with just two buttons should open normally, store each box's checked state, and report which button was pressed.

The dialog setup code reads bsargs.Buttons[2].Length to decide whether to label button3. It never checks how many entries the array holds. With only two labels the array has no third element, so the index throws before the dialog is ever shown. Earlier branches already cope with a missing label (button2 gets hidden), but they only test for an empty string and never test the array length. The smallest fix is to add a length check to that condition, so Buttons.Length > 2 is tested first. I could instead pad the array to three entries when it is created, but the creating code probably needs a look first. Guarding at the point of use is local and matches what the condition already means.

I'll add a test that builds two labels and two buttons and ticks only checkBox1. It then clicks button1 and asserts that C[1] is 1, C[2] is 0 and _BUTTON is 1. That proves the two-button case opens and returns correct values.